The Manual entry in the main window's menu should open the program's help file, DiversityProjects.chm, from the application's startup folder in the configured help viewer. That file must also be present in the debug build output, or users get nothing when they ask for help.

I want a test that pins down the Manual menu behaviour end to end. After connecting as owner, I set MONO_HELP_VIEWER to xdg-open so the viewer launch is predictable under Mono. Then I open the main window through MainWindowTests.Open and click manualToolStripMenuItem inside Ui.Opened. The test asserts that the opened target is exactly Path.Combine(Application.StartupPath, "DiversityProjects.chm"). Comparing the full path matters because a relative name or a different folder would break once the program runs from elsewhere.

A correct path alone does not mean anything usable opens, so I also check that the .chm really sits in the build output. I find it by going up from the assembly's CodeBase to src/bin/Debug/net48 and asserting File.Exists, with the path as the failure message. That part depends on the build copying the help file into the output folder. The project file probably needs a look to make sure it does.